In level 5, if the hammer hits the road again while its pieces are still falling, the second hit cuts the first breaking short instead of being ignored. Hitting the road or a wall a second time should add no task progress and print no errors, and the level should still complete. Pausing and resuming twice in one session should also restore normal game speed.

The current test name says a second hammer hit on L5Road ends the first breaking but not the game, so the trigger handler probably restarts or stops the breaking sequence when it is entered again. That may also credit the task filler twice or touch pieces that are already falling. I would rather have the handler treat a re-entry during the fall as a no-op. The other way, stopping and restarting cleanly, still leaves progress and sound state open to double counting. The same guard should cover the excavator entering L5Wall0 again after all ten walls have broken. That case has to leave the bricks non-kinematic and keep the wall sound and camera behaving as they do after the first hit.

The tests should pin three things. The TaskFiller fill should read 0.16, to three decimals, right after the exit and re-enter, which is probably what a single hit gives. LevelComplete should still be active after 40 seconds. Nothing containing "error:" should be printed. Separately, a second pause and resume cycle should leave Time.timeScale at 1, which suggests the pause handler's saved state needs a look too.